In the mapper view, a newly added layer's canvas cannot use the clipboard shared by the other layers, so copy and paste between layers breaks. Deleting a layer also leaves no current layer until one is explicitly targeted. The wanted outcome: new layers share the clipboard, and after a delete, a remaining layer is current right away.

When a layer is added, the view creates a MappingCanvasViewModel for the new layer, registers it through AddLayerCanvasViewModel, and binds the input tree to it. It never passes the view's Clipboard to that canvas. A canvas created this way probably ends up with no clipboard or a separate one, so copying on one layer and pasting on the new one fails. I give the new view model the shared Clipboard right after constructing it and before registering it, so any handlers fired on registration already see it. I should check whether the other places that build layer canvases set the clipboard the same way.

On delete, currentLayerCanvasViewModel is set to null, the layer model is removed, then the view model. The existing comment says the field stays null until EditTarget assigns a canvas, which leaves commands with no current layer. I keep the existing order: clear the field, remove the model so CanDeleteLayer sees the reduced count, remove the view model. Only after that do I assign layerCanvasViewModels.FirstOrDefault(). This never points at the removed layer, and it is null if no layers remain. I also update the comment to match. Tests should cover pasting into a newly added layer, and the current layer right after a delete.